The recording writer opens its output file so that it bypasses the system cache. Unbuffered I/O imposes strict alignment requirements on offsets, sizes and buffers, and it keeps readers from benefiting from cached data. Recording writes should go through the normal OS cache instead, while staying asynchronous.

Right now `RandomAccessWriter` opens its target with `File.OpenHandle` in `FileMode.Create`, with write access, `FileShare.Read`, and options of `NoBuffering | FileOptions.Asynchronous`. The class summary says it bypasses the system cache. Each batch then goes out as one gathered positional write at a tracked offset. With unbuffered handles, the OS requires every write offset and length to be sector-aligned, and it also requires the memory to be aligned. Transport-stream batches and the final partial batch probably don't meet that requirement. Other processes reading the file while it records also get no help from the page cache.

I'm dropping the `NoBuffering` flag and keeping `FileOptions.Asynchronous`, and I'm updating the summary to stop claiming cache bypass. The `NoBuffering` constant may then be unused, so I'll check for that and remove it if nothing else references it. Any alignment padding or trimming logic built around unbuffered writes needs a look too.

A test should write an odd-sized batch, then the final partial one, and confirm that the file contents and length match exactly. It should also read the file while it is still open.